The person register import type enum, like other enums in the app, carries several alias names for the same values, such as Excel, LITE_CSV, SSLIrma and IRMA. Code uses these aliases inconsistently, which makes it hard to read and search. Each value should have one canonical name, EResultsLiteCsv or Irma, and all callers should use it.

PersonRegisterImportTypes defines EResultsLiteCsv and Irma, plus aliases pointing at them: LITE_CSV and Excel for the CSV source, IRMA and SSLIrma for the online one. This view model uses the aliases. The import command compares SelectedImportType against Excel to decide whether to open the CSV file dialog, and GetImportTypes keys its display dictionary with SSLIrma and Excel. Because each alias equals its canonical member, behaviour is correct today. "Excel" is still misleading, though, because the source is a CSV file.

I am removing the aliases from the enum rather than marking them obsolete, so the compiler points me to every remaining use. Here that means switching to EResultsLiteCsv and Irma. The same cleanup applies to ResultStatus (Ok, OK and others become Valid, Dnf and DNF become DidNotFinish, and so on) and to Competitor.Type Normal, which becomes Unknown, in other views. The underlying values do not change, so any stored or bound values should still map the same way. A test should check that choosing the CSV type opens the file dialog and the online type calls DoImport with an empty path.